In the cutoff setup of the booking-grid page, a local variable holding the current time exists only so yesterday's date can be taken from it, while the fixdsc cases read the clock directly. I want this tidied so every cutoff reads the clock the same way, without changing which cells show as "jsred".

Right now `dtp` is set to `DateTime.Now` and used only once, to compute the default cutoff `dkx` as yesterday through `ConDate(dtp.AddDays(-1))`. The `case 1` branch of the switch on `fixdsc` already calls `ConDate(DateTime.Now)` directly. That makes the local look as if it pins one shared moment for all cutoff calculations, when it is really a one-use temporary. I'll drop `dtp` and write the default as `ConDate(DateTime.Now.AddDays(-1))`, so it reads the same way as the case below it. The other option would be to route `case 1` and the Sunday case through `dtp` as well. That makes a bigger change for no visible benefit.

The only behavior difference is that the clock is read at a slightly different instant. That matters only right at midnight, and the switch could already read the clock a second time. Before I delete `dtp`, I still need to confirm that nothing later in the method uses it. A test should check that fixdsc values other than 1 and 7 still give yesterday's cutoff, and that 1 gives today.